When an invoice is printed, the ORIGINAL, the two COPIA and the TRAMITE copies can come out of the printer in an unpredictable order. Each copy should print in the order it was requested, so the ORIGINAL always comes first and the TRAMITE last. The test should check that order.

Right now Imprime is an async void. Each call starts on its own: it builds its document and sends it to the printer with nothing waiting on the others. When an invoice asks for ORIGINAL, COPIA, COPIA and TRAMITE one after another, the output order depends on timing. That is why the test sorts the captured headers before comparing them. The fix I want is to chain every call onto one static task queue. Each call saves the previous task and puts its own TaskCompletionSource in its place. Inside the try it awaits the previous task. In a finally it completes its own task, so a failed or NOPRINTER job never blocks the ones after it. I prefer this to a lock or a semaphore because callers don't await Imprime, and the chain keeps the order in which the calls are made.

The test should then drop the OrderBy and check the exact sequence ORIGINAL, COPIA, COPIA, TRAMITE taken from the lines that come before "TOM: ". The NOPRINTER branch returns early inside the try, so the finally still completes its task.